Localized UI text is fetched everywhere with a verbose `(string)Sprache.tx.GetValue(n)` cast, sometimes with a stray `+ ""` to force a string. The dialogs, including the unknown-device chooser, should read their translations through plain string indexing: shorter, typed, and consistent across forms.

Today the `UnbekanntesGeraet` constructor sets `bnCancel.Text`, `rbF1.Text`, `rbF2.Text` and `rbLED.Text` by calling `Sprache.tx.GetValue(...)` with indices 40, 101 and 412, then casting each result to string. The radio-button labels for F1 and F2 append " F1" or " F2" to entry 101. Other forms follow the same pattern, and some skip the cast and rely on concatenation, such as `GetValue(514) + ""`. The cast exists because `GetValue` returns object. That is probably because `tx` is typed as a general `Array` rather than a `string[]`.

If `tx` is a `string[]`, `Sprache.tx[n]` already yields a string, so the cast and the `+ ""` trick both go away. I change every caller the same way, including ones elsewhere in the project, and I check that `tx` is really declared as a string array so the indexer compiles. The texts and index numbers stay as they are. The only behavioural difference I expect is at the `+ ""` sites: a null entry could now reach `MessageBox.Show` as null rather than an empty string. A test should confirm that each label still shows the same text.